Replication fails for files whose names or paths contain characters such as an ampersand, for example "R&D.txt". The request sent to the replication server to fetch the file ends up malformed. These files should be fetched and copied to the local path like any other file.

The fetch request is built as XML in objStrBldrGetFile, with the placeholders $FILENAME$, $SOURCEPATH$ and $DESTPATH$. The values ActualName, PathonServer and DestinationPath are then substituted straight in. By this point these values are probably already-decoded strings from the incoming request. An "&" or "<" in a name therefore lands raw inside elements like DESTINATIONPATH, and the document that objReplicationServer.GetFile receives is not well-formed XML. The fix is to escape each value as it is substituted, using System.Security.SecurityElement.Escape. It handles the five XML special characters, needs no new helper, and keeps the template as it is.

The template text itself should stay unescaped. Only the substituted values need it, and the ".bkp" suffix after $DESTPATH$ is plain text. A test should put a file named R&D.txt on the server side and send a CREATED request with the entity-encoded names. It should then assert that the local copy exists with the expected content.